The teacher-client test fixture runs every dispatcher call at once, on whatever thread makes it. An Invoke from a download or network worker runs on that worker. A BeginInvoke runs before its caller has even returned. Tests meanwhile read view-model collections from the xunit thread while workers change them. Under WPF, all of that work happens on one UI thread, in order. Tests that depend on this ordering, such as the new question-bank tests and the library tests, behave differently from the real client or race. The fixture should give 011 a real UI thread with WPF's ordering, and let tests act and check on it.

Today the fixture rewrites 011's calls of Dispatcher.Invoke(Action) into its own Invoke, which just calls action(). The Invoke of a delegate does method.DynamicInvoke(args). BeginInvoke also does DynamicInvoke at once and returns null. The summary comment says exactly that: a posted action runs at once, in the order posted. That was enough while every caller sat on the test thread. Now the client does work on background threads and marshals results back. That code then runs on the worker, alongside test code that reads ObservableCollections like QuestionBankList. A BeginInvoke also runs re-entrantly inside its caller, which WPF never does.

What I want is one thread that plays the dispatcher. I'll keep a static BlockingCollection of actions and a background Thread named "UI" that drains GetConsumingEnumerable. BeginInvoke adds to it and returns. Invoke adds too, but waits on a ManualResetEventSlim until its action has run, so it runs after everything posted before it, as WPF's Invoke does. A real Dispatcher is not an option, because the whole point of the rewriting is that Mono's WindowsBase lacks these members. A lock around the old inline calls would fix the data race but not the ordering, and re-entrant BeginInvoke would stay wrong.

Re-entrancy is the main edge. If code already on the UI thread calls Invoke, queuing and waiting would deadlock, so OnUi checks Thread.CurrentThread == ui and runs the action directly, as WPF does on its own thread.

Exceptions need care. In OnUi I capture a failure inside the queued action and rethrow it on the caller with ExceptionDispatchInfo, so the stack trace survives. The delegate form of Invoke also unwraps the TargetInvocationException that DynamicInvoke produces, so callers see the delegate's own exception rather than the wrapper. BeginInvoke has no caller to throw to. Instead it records e.InnerException in a public UiFailures list, under a lock, so a test can assert that nothing posted has failed.

The thread has to start before anything can post, so I'll start it in Load next to setting Application.Current. Load probably already guards against running twice; I still need to check that, since a second Start would throw.

Tests must change with this. They need to act and read on the UI thread, so I'll add OnUi(Action) and OnUi<T>(Func<T>) as public helpers. The existing tests will wrap command executions and instance lookups in OnUi, and Until will evaluate its condition through OnUi. The library tests' cleanup also resets share course 301 and clears schoolPTPackages. The WPF declarations gain BitmapImage constructors, including one taking a Uri, which the client probably reaches now.

A test should pin down several things. Posted actions run in order and after their caller returns. An Invoke from a worker thread blocks until its action has run on the UI thread. An Invoke made on the UI thread runs inline without deadlocking. A throwing delegate surfaces its own exception from Invoke and lands in UiFailures from BeginInvoke. The question-bank and library flows then checking their collections through Until is the end-to-end proof.